Two cell and cannon behaviours in a match are off. Putting a mine or wound mark on an enemy cell that already has one leaves both marks, and repeating a mark stacks duplicates. A cell should end up with only the latest mark. Separately, a cannon that is hidden when its ship aims does not face the target the way a visible cannon does. It should end up pointing the same way.

In `Marker.SetMark`, the erase step only removes marks at the same position that are neither `Mine` nor `Wound`. So a mine followed by a wound keeps the mine, and a second wound adds a duplicate. I want a mine or wound request to clear everything on that cell first. The simplest change is to widen the erase predicate: keep the existing rule, and also match every mark at that position when `mt` is `MarkType.Mine` or `MarkType.Wound`. Other mark types keep their current behaviour. The test places mine, wound, wound at one cell with z set to -1, probably where marks sit. It asserts zero mines and exactly one wound.

The cannon problem is in `TransitionHelper`. For the instant rotation, which is probably the path an inactive cannon takes, the atan2 angle is applied around `Vector3.up`. That is the wrong axis for this planar setup, and it ignores the cannon's rest direction. I'll rotate around `Vector3.forward` and subtract 90 degrees so it matches the animated path. The test aims one active and one inactive cannon one unit along +x, waits, and expects both z eulers near 270.